When editing a text annotation's callout, clicking inside the text should place the caret under the mouse. Today the control cannot map a mouse position in the callout to a character position, so click-to-place editing is not available. Separately, the interaction stage can be advanced without a guard, and it must never run past the final stage once the interaction is complete.

The control already hit-tests the callout box through Graphic.HitTestCallout, using TextExtents and PatientToView. What it lacks is a way to turn a mouse position into a caret index. That index has to be measured from the same top-left corner the graphic uses when it draws the callout. If I compute the origin any other way, the caret drifts away from the drawn glyphs. So I take the location from EditableTextGraphicHelper.GetCalloutTextLocation, with the anchor point, text offset, font and attachment location. Then I hand that origin to DrawnTextHelpers.CursorPositionFromMousePosition, which means importing the Helpers namespace. Empty text is the edge case. The graphic draws the DefaultText placeholder, so I measure against that string too. This matches what TextAnnotationHandles does. The location call still gets annotation.Text, probably so it can treat empty text itself, and I need to check that the two agree.

For stage handling, I add IncrementStage, which bumps _stage only while IsComplete() is false. The stage then stops at the final one and never goes past it. Tests should check that a click at the callout's top-left gives index 0 and that a click past the end gives the text length. They should also check empty text against the placeholder, and that IncrementStage does nothing once the interaction is complete.